Several tests wait for progress dialogs to close with their own hand-written polling loops, each with a different sleep interval and iteration count. This is duplicated and inconsistent. The tests should share one waiting behaviour, with each caller giving only a time limit in seconds.

Right now, after the handler runs here, I poll `Application.OpenForms` for any `lannevik.Dialog.ProgressDialog`. The loop runs up to 200 times, sleeping 25 ms and then calling `Application.DoEvents`, so it waits about 5 seconds. The library test does the same for up to 100 rounds of 100 ms, calling DoEvents first. The other program test uses 100 rounds of 50 ms. They all do one job: pump the owner's messages until the dialog, which closes on its own thread, is gone. The differences carry no meaning. I'll move this into a static `ProgressDialogs.WaitClosed(Seconds)` in the shared test helper file. It runs Seconds × 20 rounds, each calling DoEvents and then sleeping 50 ms, and that file needs `System.Linq`.

Each caller keeps its current budget: 5 seconds here and in the other program test, 10 in the library test. In this file the order changes so that messages are pumped before the first sleep. That should be harmless, and may let a dialog waiting on BringToFront close sooner. The helper returns silently when time runs out. The callers that assert `Assert.Empty` still catch a dialog that never closes. Here the test goes on to rethrow any captured error, as it does now. The existing tests passing unchanged is the check.